Several MVC controller files in the tendering area have long using lists. Many of them import namespaces that nothing in the file references, including generated controller and model namespaces from unrelated community and marketplace areas. This hides what each controller really depends on, invites name clashes, and makes reviews and refactors harder. I want these files to import only what they use, with no change in behaviour. Separately, the amendment change-request settings controller should be open to extension in another source file without editing its main file.

The hand-written controller that derives from ChangeRequestSettingsForAmendmentSupportControllerGenerated imports a broad set of namespaces. These include the print tendering procedure business types, BOM and OLA models, several BusinessLine helper groups, buyer and supplier company generated controllers and models, PPP update contracts, documents engine models and the procurement engine. The class itself handles amendment settings dialogs. Most of those imports look like leftovers that were copied between controllers or kept after code moved elsewhere. The other controller files in this group have the same pattern at larger scale: model binding libraries, BI infrastructure, broker transports, XML marshalling, smart view builders and various data contract namespaces. Some lines even repeat. For example, Fenlalio.CommonLibrary.DocumentsManager.Common.Model and Fenlalio.CommonLibrary.Services.Resources.Managers each appear twice in one file.

The cause is simple accumulation, and the fix is mechanical. I delete every using directive the compiler does not need and keep the rest exactly as they are. I do not reorder or regroup the remaining ones, so the change stays small and easy to check. I leave the stray blank lines between groups alone for the same reason. For the duplicated lines, I drop every copy when the namespace is unused. Where one is still needed, I keep both copies exactly as they are.

The real risk in pruning usings is extension methods and overload resolution, not plain type references. A missing type fails the build loudly. But if a removed namespace supplied an extension method that another still-imported namespace also offers with a looser signature, the call could quietly bind to the other one. I should check the build output for that, and look at any call sites in these controllers that use fluent helpers from the MvcLib, MvcBase or ReferenceData extension namespaces. Ambiguity works the other way too. Dropping imports can only remove clashes between same-named types, never add them, so that direction is harmless. Razor views get their namespaces from their own configuration, not from controller usings, so they should not be affected. That still deserves a quick look if any view uses types pulled in only through these controllers.

For the amendment controller I also mark the class as partial. A single partial declaration compiles the same as a non-partial one. The base class relationship to the generated controller stays the same, and so do the XML summary and the confirm action. What partial gives me is the option to put more members of the same controller in a separate source file, probably a companion file in this change or a later one. That is cleaner than growing this file or adding another layer of inheritance under the generated base. Any other partial part has to use the same namespace and class name, any accessibility it declares must match, and it must not redeclare the base type inconsistently.

Because several files change together, I rebuild the whole solution rather than single projects, since some of these namespaces may be what pulls in an assembly reference. I do not remove project references here. Cleaning those up can be a separate step once it is clear nothing uses them.

Tests should pin down that behaviour stays the same. The solution must build without new warnings, and the existing controller and integration tests for tendering and amendment flows should pass unchanged. If there is a test for the amendment settings confirm action, it should still see the empty result the summary promises. A reflection or compile-level check that the controller still derives from its generated base would guard the partial change.